The "names, hints, TOP" test family for issue 38 covers SQL that names tables as dbo.X, but not the bracketed [dbo].[X] form. The pre-registration module looks up its first free appointment this way, and no test exercises it. I want a test that runs that lookup through the DAL the program calls, on the seeded school, and checks the appointment it returns.

The test class runs real DAL calls against the seeded school database. It checks that SQL written for the original server (dbo.X names, WITH (NOLOCK), TOP 1, trailing comments, INFORMATION_SCHEMA under dbo) still gives the expected rows on MySQL. The bracketed two-part name [dbo].[X] is a separate shape of construct, and no test pins it yet. OnkayitRandevuDAL.getFirstEmpty in CyteTra.TPL.Data is probably the simplest caller that uses it. Its query is a SELECT TOP 1 over [dbo].[ONK_Randevular] ordered by Tarih. That combines bracket quoting with TOP, and the ORDER BY has to hold so that TOP 1 returns the earliest free slot rather than an arbitrary one.

I will add a fact that calls getFirstEmpty with the class's DersYili and asserts the returned row's Tarih. That needs a using for CyteTra.TPL.Data, and the header comment should mention the bracketed form. The expected value is 6 April 2026 at 09:00. This assumes the seed data holds that as the earliest empty appointment for the year, which I still need to confirm against the seed script. If the seed has no free slot, getFirstEmpty may return null, and the test should then fail when it reads the row. Comparing the full DateTime, with the time included, also catches a sort that runs on the wrong column.